When a cash receipt approval is stored, the approval date/time is cut down to its first 12 characters. The stored value and the copy kept on the in-memory card record are both shortened, so anything past that point, such as seconds, is lost. The full authorization timestamp should be kept in both places so records match what the VAN returned.

In modCashAuth, after an approval succeeds, the insert command binds @authdate to Left(AuthYmd, 12). Afterward cardR.AuthDate is set to the same truncated string, and then cardLogTableInsert writes the record. Because of this, whatever AuthYmd holds beyond 12 characters never reaches the table, the record, or the log. Twelve characters probably means year through minute, so seconds are dropped. That could make approvals hard to tell apart, or make them fail to match later cancel or lookup steps. I will pass AuthYmd through unchanged in both spots, and cardR.prevOkymd will keep copying the old AuthDate just as it does now.

I am not adding a different fixed length. The caller probably already formats AuthYmd, so the module should store it exactly as given. Some other things still need checking. The authdate column must be wide enough for the full string, or MySQL will truncate it or throw an error depending on its mode. Any code that compares or parses AuthDate and expects 12 characters also needs review. A test should confirm that a 14-character AuthYmd is stored in full, both in the table and in cardR.AuthDate.